Wall torches in generated dungeons sit in the middle of a wall cell. When a lit torch is knocked down, its torch item drops in that wall cell, where the player cannot walk to pick it up. Because of this, the "take down a torch, carry it, put it back and light it" loop cannot be played without a test adding the torch item by hand. Wall decorations, torches included, should sit on the face of the wall above a floor cell, so whatever they drop can be reached. The dungeon tests should check this by actually playing the loop.

Today, in `Generation`, every wall decoration is placed at the wall cell itself (x, y) whenever that cell is a wall, the cell below is floor, and a 10% roll passes. The floor test checks only that the cell under a torch's cell is floor. J14 sets the real problem aside. It uses the torch, asserts that the drop shares the torch's cell, and then calls `Player.AddItem(Prefabs.TorchItem)` instead of picking the drop up. That cell is a wall, so the player probably can never reach the drop. I am choosing to move the decoration, not to change where the drop spawns. Moving it to (x, y - 0.5) puts it on the boundary between the wall and the floor cell below. That is also where it should look like it hangs. Any drop then lands at the edge of walkable floor, with no special case in the drop code. The change applies to everything in `decorOnWalls`, not only torches, which is intended: all wall decor belongs on the face.

The floor test now has to say "on the face". Half a unit above the torch must be a wall tile and half a unit below must be floor. I compare the pair as one tuple so a failure shows both tiles together. Casting the half-offset positions to int gives the right cells because generated coordinates are non-negative.

J14 should prove the loop with real input. The player walks to just below the torch and presses E, and the torch goes out. The player then walks onto the single torch `ItemDrop`, and the inventory holds a "Torch". Using the torch again relights it and takes the item out of the inventory. This needs `Press`, which `QuestsAndHudTests` and `MenusAndUiTests` each define identically. I am moving one copy into `GameTest` as a protected helper and deleting the duplicates, so the dungeon tests can use it as well.